The race reward pick scene built for tests never says how many reward boxes are in use, so the three cards probably don't all behave as playable. The test's second pick has to click the first card again. The scene should offer all three cards, like the real pick, so a second pick can choose a different card.

The RewardGacha builder creates three RewardCardArray slots and an empty txt_OneMore_desc, then fills the prefab. It never sets m_nUseBoxCount, so that field keeps its default, probably zero. The gacha component probably reads this count to decide which cards are shown and can be picked. With no boxes counted as in use, the cards behave unlike the game's three-box pick, and the test works around it by picking RewardCardArray1 twice. I'll set m_nUseBoxCount to 3 in the builder, next to the array size, rather than changing the component or each card. It is prefab data, so it belongs with the rest of the scene setup.

The test should then make its second pick on RewardCardArray2, after the star or coupon button. It should still see the CMD_PacketCSRqCareerPlayRewardMoreUseCash request, the coupon count dropping to zero, and both picked cards ending up as the player's. I still need to check whether the card count and the box count must stay in step elsewhere.